Two steps in the hen-spa job test are hard to follow. It is not obvious why the hen prefab gets an extra BoxCollider, or what the repeated soap touch checks. Whoever reads or maintains the test should be able to tell what each step asserts without tracing the scene logic.

The test sets spa.HensPrefab to three hens built with an extra BoxCollider, then steps the engine and checks the ad banner. Later it re-enables the "soap" collider, touches "soap" against the first child of "bubbles (1)", and steps 3.1 seconds. Neither step says why. The extra collider is there to run into henCollider, and HenSpa is meant to turn the first one off. The second soaping is meant to show that the next hen counts its own 25 bubbles, and that the third hen gets drops 11 to 15 rather than reusing the earlier ones.

I only add a short comment above each of those two steps. I don't change any assertion or timing, since the test already exercises this behaviour. Pulling the steps into helper methods would make the test longer and hide the order of events, which is the thing a reader needs to see. The comments state only behaviour that the HenSpa code and the later assertions on drop names depend on, so I'll check them against those before settling on the wording.